Operations can only be queued for external system objects. There is no way to queue one for a device, access point or output. A queued operation also does not say what kind of operation it is, who asked for it, or what argument it carries, such as which access point, which output index or which settings. The device operations screen and the service need all of this. They need to queue and carry out operations like opening a door or pulsing an output on any source, and to record the operator who requested it.

Today OperationXPO holds only ChangingTime and an ExternalSystemObject reference, so a queued row cannot describe a device operation. It has no kind, no target beyond an external system object, no requester and no argument. OperationTypeXPO now gains an ETypes enum and a Type property, and the new OperationsController.Create assigns Type, Source, Operator and Parameter. So the persistent class needs those four properties, each with a backing field and a SetPropertyValue setter, matching the existing ones. I type the target as SourceXPO rather than adding a separate Device reference next to ExternalSystemObject. Devices, access points, outputs and probably external system objects all derive from it, and the controller does set ExternalSystemObject from source as ExternalSystemObjectXPO. A single Source reference avoids growing one column per kind.

I keep ExternalSystemObject so existing code that reads it keeps working. It will be null for device sources, and any consumer that assumes it is set still needs a look. Operator may be null when the service queues work itself, and Parameter is free text because its meaning varies by type. Callers must format and parse it consistently, and that should be checked per operation type. Adding persistent members also changes the schema, so the schema update path probably needs a look. A test should create an operation through the controller for a device source and confirm that it persists Type, Source, a null Operator and the Parameter. It should also confirm that ExternalSystemObject is filled only when the source is an external system object.